The schematic defaults class no longer builds. It names object kinds that the object-id enum does not have, including eComponent, ePolyLine, eHyperLink, eHarnessLayoutCovering, eSchLibrary and eImplementationList. It uses an extended-id default and a lookup-depth value that also do not exist, and it refers to an unqualified Consts for the primitives file extensions and the spatial object list. Neighbouring files are being brought in line with the same enums. I want this file to compile against the real enum and constant names, with object creation and default loading behaving as before.

Right now the defaults class holds a long array of the object ids it supports, a large switch in CreateObject that maps each TObjectId to the matching Sch* wrapper's Create call, a helper that swaps a file's extension for the per-unit-system primitives extension, and a loader that opens a sheet and iterates over its spatial objects. The logic is plain and I don't think any of it is wrong. The problem is the identifiers. Several enum members are spelled in ways the enums don't define, so the file fails to compile before any of that logic can run.

The cause is a naming mismatch with the shared enums. The actual members are eSchComponent, ePolyline, eHyperlink, eHarnessCovering, eSchLib and eImplementationsList. For TExtendedObjectId the "no extended id" value is xNoObjectId, not eUnspecifiedExtendedObjectID. The other files I'm touching agree with this: the objects factory now defaults its extended id to xNoObjectId, SchLib returns eSchLib from GetState_ObjectId, and the hit-test code already compares against eSchComponent. The constants that live in Rt_Schematic.Consts (cDefaultPrimitivesFileExtension and SpatialObjectsArray) are written as bare Consts here. The hit-test file qualifies the same kind of reference as Rt_Schematic.Consts.LibPrimitiveArray, so I'll qualify these the same way instead of adding a using alias that could clash with another Consts.

I could rename the wrapper classes or add alias members to the enum so the old spellings keep working. I'd rather not. The enum belongs to shared code, and aliases would leave two names for one id in every switch and set. So I'm keeping the class names exactly as they are. SchHarnessLayoutCovering and SchDataHarnessLayoutCovering still get created under eHarnessCovering, SchLib under eSchLib, and SchImplementationList under eImplementationsList. Only the case labels and the entries in the supported-types array change, and they have to change together. If the array and the switch disagree, a type would be listed as supported but CreateObject would return null for it.

One change is not a pure rename. The iterator in the sheet loader asks for TLookupDepth.eDepthAll, which isn't a member. The member I'll use is eLookupSheet. The comment above the iterator promises every depth is visited. I can't tell from the name alone that eLookupSheet descends into components, so I need to check its iteration semantics. If it only covers top-level sheet objects, either the comment or the depth choice needs another look.

Some edge cases need care. Sheets still use extendedObjectId to choose between SchSheetNativeImport (for eNativeImportObject) and plain SchSheet. The new default of xNoObjectId has to keep giving the plain SchSheet. Wires and comment threads rely on the extended id in the same way. ePolyline2 already had a valid name, and it stays a separate entry apart from ePolyline, so it must not be merged with it. GetFileNameForUnit keeps its fallback to an empty extension when the table has no entry.

For tests, I want a check that loops over every id in the supported-types array, calls CreateObject with no data object, and asserts the result is non-null and has the expected wrapper type. That covers eHarnessCovering, eSchLib and eImplementationsList in particular. A second check should cover the extended-id handling: the default yields SchSheet and eNativeImportObject yields SchSheetNativeImport. Finally, loading a default primitives sheet should visit the nested spatial objects the comment describes. That last check settles whether eLookupSheet is the right depth.